Some local variables in the project form give no hint of what they hold: aa, u, fff and ggg in the XML project loader and in the code that starts the loading and calculation threads. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

ReadFileFromXml reads the file text and decrypts it with CAES.decryptFromBase64ToString into a string called aa. It then builds an XMLSerializerControl called u and deserializes _Project from aa. Further down, the method that calls _ucWPFCanvas.updateMe and SetPanelWidthHeight starts two threads called fff and ggg. One runs showloading and the other runs START_CALCULATION with string.Empty. None of these names describes its role. I'll rename them to projectXml, serializer, loadingThread and calculationThread.

This is a pure rename of locals. Each variable is scoped to its own method, so nothing outside the method can refer to it, and no other file needs to change. The calls, their order and their arguments all stay as they are. That includes the parameterized Start(string.Empty) on the calculation thread. I'm deliberately not touching the threading model or the method names, because that would be a behavioural change. A test isn't really needed: the form should build, and loading an existing encrypted project file should still fill _Project as before.